The settings user control is hard to read and maintain because the same objects go by several names. Besides the real fields, a region of read-only properties gives each of them one or more meaningless aliases, such as two separate ones for the auto-launch checkbox. A few fields and controls have only meaningless names, for example the flag that records whether the user started the current update. I want each object to have one descriptive name across all parts of the class, with behaviour exactly as before. Then the update, scan-settings and exclusion code can be followed without first decoding what each name points to.

Today the class opens with a region of read-only properties that return existing fields: the main form, the utility object, the SQLite helper, the components container, the exclusion list, the custom-scan list box, the scan checkboxes and radio buttons, several option checkboxes, the minimized-action combo and the update-from-server button. Each one is a second name for an object, and the auto-launch checkbox has two. Every part of the partial class uses whichever name it likes, so CheckForLicense reads X1w1YIEtrZ where it means cCbxNotify, and the scan-settings save reads pcCIVthu6M for cCbxCSScanFileSystem. Three private fields have no readable name at all: the flag that marks an update as user-started, the status caption sent to the host during an update, and the flag that marks an existing scheduled scan task. The progress bars and the exclusions list view are also referred to by opaque names.

The fix is to pick the real field or control name as the only name. I delete the opaque aliases and rewrite every use to the target they return: ofrmMain, pUtils, pSQliteFunction, components, _ExclusionFileExtList, lvCSFDList, the cCbx… and cRb… controls, cTabDatabaseUpdateFromServer, and so on. The three unnamed fields become bUserStartedUpdate, sUpdateRunningLabel and bScheduledTaskExists, following the b/s prefix style the class already uses. The progress bars become cPrgUpdateDownload and cPrgUpdateTotal, and the exclusions list view becomes lvExclusions. Those control names are probably declared in the designer part and need renaming there as well. I still need to check that part.

I could go the other way and keep one alias per object, or wrap the aliases in better names. The region's own comment says each other name just reads the one object, so the aliases carry no logic, and adding a layer of better-named properties would keep the indirection I'm trying to remove. Using the fields directly is simpler. I keep mainapp, cCommonFunctions and cScanDrives for now because they are already readable and other parts may use them. cScanDrives returning _ExclusionFileExtList is an unclear pairing, but changing what it means is outside this cleanup.

The rename has to reach every part of the partial class. The update-check code uses the user-started flag, the main form, the utilities object, the stop button and the checking label and picture. The scan-settings save uses the scan checkboxes, radio buttons, the custom list box and the exclusion list. The load helpers, SaveSettings, ResetCancelAction and EnableUpdateButton all use removed aliases too. Since the properties disappear, the compiler will flag any missed reference, which is the main guard. I still need to check for any use by string, such as reflection, resource keys or designer-generated handler wiring tied to the old control names, because the compiler won't catch those.

Some edge cases need care. The deep-scan branch clears and rebuilds _ExclusionFileExtList from lvCSFDList while other scan types leave it alone, and that must stay exactly as is. The UI-thread marshalling around cBtnUpdateStop and the checking label must keep targeting the same controls. Mapping each alias to its target one to one matters most where two aliases share a target, as FcKISxBJ7M and k2g1BhWau2 both do with cCbxAutoLaunch, so that no use lands on a neighbouring checkbox by mistake.

Behaviour should be unchanged, so tests should pin down what already happens. Saving scan settings should store the checked state of each scan-area checkbox, and when no radio button is checked the scan type should fall back to DeepScan. The custom list should be rebuilt with 1 for checked and 0 for unchecked items, and the exclusion list should be refreshed only for a deep scan. An update check that finds the program up to date should report completion only when the user started it.